The role check for the authenticated user looks the user up in the target database. When the connection authenticates against a different database, such as a separate auth database, the user isn't found there. The check then fails or misreports granted roles. It should look in the database the connection actually authenticated against.

Right now the method guards against being called before authentication. It then calls GetUserInfo with ConnectionSettings.UserName and ConnectionSettings.DatabaseName and passes the result to CheckRolesGranted. A user lives in the database it authenticates against. When AuthenticationDatabaseName differs from DatabaseName, the lookup hits the wrong database and the roles can't be read correctly. The fix is to look in AuthenticationDatabaseName when it is set and fall back to DatabaseName otherwise. That keeps today's behaviour when no separate auth database is configured.

I treat both null and empty as "not set", so I use string.IsNullOrEmpty. I'm leaving GetUserInfo and CheckRolesGranted unchanged. The choice of database belongs at the call site, not inside the lookup. Tests should cover three cases. With no auth database set, the lookup still uses DatabaseName. With a distinct auth database set, the lookup uses that database. An empty auth database name falls back to DatabaseName.